Starting a recording whose file already exists from an earlier run adds the new stream onto the end of the old content, so the file ends up with two recordings joined together. The first Record of a recording should start the file fresh and replace whatever was there before. Resuming with Record after a Pause should still append to the same recording.

Right now every Record call creates a WebRequest for the engine's content URL and starts a Write thread. Write opens the file with FileMode.Append every time. That is correct when resuming after Pause, because the new stream continues the same recording. On the very first Record, though, it keeps any leftover file under the same key, so an earlier run's data sits ahead of the new stream. The first request needs to truncate and later ones need to append.

I plan to remember the first request in a field, set only if it is still null, and have Write choose FileMode.Create when the request it was handed is that first one. I prefer this to deleting the file in Record or tracking a boolean flag. A delete could race with a Write thread from an earlier Pause that is still running. Comparing the request object ties the mode to the thread itself. The class summary should say that the first Record writes afresh and later ones append. The test should place an earlier run's content in the file before Record and check that it is gone, while size and pause/resume behaviour stay as they are.